Several methods in the spares master service are hard to read and easy to get wrong. In SavePartMaster, the four parsed dates are called d1 to d4, so you can only match them to IntroDate, SalesDate, NSPDate and PSPDate by counting positions. GetECartList declares branchId before userId, which is the opposite of the interface it implements. GetLostSalesServerSide calls its criteria parameter c. Please give these clear names that match the interface. Runtime behaviour must not change: every value has to reach the repository in exactly the same position it does now.

Today SavePartMaster parses IntroDate, SalesDate, NSPDate and PSPDate into d1, d2, d3 and d4. It then threads them through a long positional call to _sparesMasterRepository.SavePartMaster. All four are DateTime?, so the compiler won't catch a swap. The only thing tying each variable to its source is a comment and the digit in the name. I'll name each variable after the date it came from. Then the call site itself shows that the intro date sits next to MOQ and the PSP date sits between PSP and GNDP. I'll keep the existing comment about order and reword it so it no longer mentions d1 to d4.

GetECartList is odder. The service signature lists branchId then userId. The comment says the repository call names them in the opposite order. The body passes userId then branchId to the repository. I want the parameter names to follow the interface, so the sixth slot becomes userId and the seventh branchId. I also need to keep exactly what the repository gets today. Right now the repository's sixth argument is the caller's seventh value and its seventh argument is the caller's sixth. After the rename, those same positions hold branchId and userId, so the repository call must pass branchId first and userId second. Positionally, nothing moves. The comment needs rewriting to say plainly that branchId goes where the repository names userId, and userId where it names branchId. Whether that crossing is correct at the repository or in the stored procedure is a separate question. I'll flag it for a follow-up rather than settle it here.

GetLostSalesServerSide just changes c to criteria, to match GetPartMasterListServerSide right above it. The same kind of cleanup is happening in other service files: the surplus service field renamed from _quatationrepository, GetLostSalesById taking lostSaleId on both the interface and the implementations, and the server-side paging methods using criteria and totalRecords or total. I'll keep names consistent with those.

The main edge case is named arguments. C# binds named arguments by name, not position. Suppose a caller invokes GetECartList on the concrete class with branchId: and userId: named. Swapping which slot carries which name would silently change which value goes where. The same risk applies to anyone passing c: to GetLostSalesServerSide; that call would simply stop compiling, which is easier to spot. So I'll search callers for named usage of these parameters before finishing. Calls through the interface use the interface's names, which I'm now matching, so those are unaffected.

Nothing else in SavePartMaster changes. The method still calls TryParseDate on the same four strings, and the remaining arguments keep their order. GetLostSalesServerSide still forwards to the repository method of the same name and passes total through unchanged.

A test should mock the spares master repository and call SavePartMaster with four distinct date strings. It should assert that each parsed value lands in its expected repository position, so a future reordering fails loudly. For GetECartList, a test should pass distinct integers for the two trailing ids. It should assert that the repository gets the service's seventh argument in its sixth slot and the sixth in its seventh, matching current behaviour. That pins the values without endorsing the crossing as correct.